On first launch the client never moves the bundles shipped in StreamingAssets into the bundle cache. The asset manager is also never set up at startup, so nothing can load from bundles. Startup should unpack those bundles once, skip that on later launches, and then leave the asset manager ready to use.

The startup Start method currently only reads the ini through ClientDefine.InitFromIni and logs the version. It never touches AssetManager or UnpackResources, so the path data is never loaded, the shipped bundles never reach the cache, and IsInitComplete probably never becomes true. I want Start to kick off a coroutine. The coroutine calls initPathData first, because unpacking probably needs the path data. If IsUnpacked is false, it calls StartUnpack and yields each frame until getProgress reaches 1f. Only after that does it call intialize. Running this as a coroutine keeps the frame loop going while the copy runs. A blocking loop would freeze the engine that drives the unpack.

The edge case is a second launch. There unpacking is skipped entirely, and getProgress should stay at 0. A test should pin this down. On a fresh start, the "UnpackResources" pref becomes 1, the model bundle is cached, and the loading count is 1. A restart against the same persistent data finishes init with progress still 0. One risk needs a check: if an unpack error left progress below 1f, this coroutine would wait forever.